When a device with older firmware is connected, the configurator's add-mode menu still offers display modes that this firmware cannot show. Someone can add such a mode and write it to a device that will not handle it. The menu should list only the modes the connected firmware supports.

The only change is a new test. It pins down behaviour the menu should have, so any filtering logic lives elsewhere or still has to be checked. The test goes online with no firmware offered, so the older firmware does not open a flash window. It then plugs in an activated device reporting firmware "1.005", starts connected and clicks addModeButton. Finally it reads the item texts of the addModeMenu ContextMenuStrip on the UI thread.

I need one mode that 1.005 supports, "Ток батареи", and one that needs newer firmware, "ОЖ и масло". Asserting both directions means the test fails if the menu shows everything, and also if it hides too much. Whether each mode's minimum firmware version is declared in the mode catalogue still needs a look. That comparison should include modes whose minimum equals the device version and exclude only those above it.